The events controller mishandles attachments. Some browsers send the full client path as the uploaded file name, and that string is used as is, both as the stored attachment name and to build the save path. Editing an event with a new file deletes the old attachment even when the form then fails validation and nothing is saved, so the event ends up pointing at a file that no longer exists. Confirming the delete of an event that is already gone throws instead of returning not found. Attachments should stay consistent with what is stored.

Today Create assigns file.FileName directly to nombre_Adjunto and concatenates it onto "~/assets/eventos/" for SaveAs. Edit does the same with the new upload. Before that it removes the previous attachment using Server.MapPath(eventos.ruta_Adjunto + eventos.nombre_Adjunto), and both values come from the posted form through the Bind include list. All of this happens under a bare "file != null" check, before the user is read from the session and before the ModelState.IsValid branch that actually saves the entity and writes the new file.

That ordering causes the lost-attachment bug. If a title is left empty, validation fails and the view is redisplayed. By then the old file has already been deleted, and the new one is never written, so the stored row still names a file that is gone. I want the whole file-juggling block to run only when the model is valid. Gating it with "file != null && ModelState.IsValid" keeps the existing structure. ModelState is already populated by binding at that point, so the check is meaningful before the later IsValid branch runs. The blog and convenio controllers are getting the same guard, so the three stay aligned.

For the file name, I compute System.IO.Path.GetFileName(file.FileName) once into a local and use it everywhere the raw FileName was used. That covers nombre_Adjunto, the "already exists, delete it" check, and both SaveAs calls. If file is null, the local is null and is simply never used. For removing the previous attachment, I stop trusting the posted ruta_Adjunto. Instead I build the path from the fixed "~/assets/eventos/" folder plus GetFileName of the posted nombre_Adjunto, so edits only ever touch files in the events folder. Create always stores attachments there, so nothing is lost by this. One edge case needs a look: an event with no attachment posts an empty nombre_Adjunto. The path then resolves to the folder itself, and File.Exists returns false for a directory, so nothing is deleted.

DeleteConfirmed calls db.eventos.Remove on whatever Find returns. A repeated post or a stale id passes null and fails. I return HttpNotFound when Find comes back null, matching the GET Delete and the other controllers.

Tests should pin down several things. An edit with an invalid title and a new file returns the form and leaves the existing attachment on disk. A valid edit replaces the file and stores only the bare name. An upload whose FileName carries directory segments is saved under its last segment. Posting the delete for a nonexistent id gives 404. The blog tests already take this shape, so the events tests can follow it.